Several classes in the client store a value in a local variable that is used exactly once on the next line. Examples are JsonOperation variables that are built and then only started, parsed ints that are passed straight on, and flags that are tested once. This makes code that is already long and repetitive harder to scan. The wanted outcome is a tidier version of these spots in UnityAdsButton and its neighbouring classes, with identical behaviour. The same requests should go out with the same parameters, in the same order, under the same conditions.

In UnityAdsButton, the string overload of SendActionCategoryHistory parses into intValue and forwards it. The ad-result path builds a JsonOperation named jo from JsonManager.Create with the InsertUserAction fields and then calls jo.Start() on a separate line. The roulette branch does the same thing with action category "107". None of these locals is read again, so each one can fold into the expression that uses it. The call to Start() can chain directly on Create's return value.

I am applying the same cleanup across the sibling classes so the pattern stays consistent. In SaleManager this covers the rest-time span, the ConditionsType switch, the DateTime formatting and the LoadMstSale request. In WheelGame it covers Load, the TryPerceFloat flag and the InsertUserAction_2 send. BuyDiamondWindow gets the same treatment in SendUserItemsData and the tab key helpers, and Heart in its scene-name check. I keep the temporaries that are read more than once, such as tmpSpan in the rest-time label code and dataType in WheelGame. Inlining those would either evaluate something twice or hide a value that is used later.

The edge cases come down to evaluation order and side effects. Argument expressions are still evaluated left to right in C#. The +1 on the daily count and the 1000 * CurrentHeartType category offset are computed exactly as before. Start() still runs only after Create returns. Parse failures in int.Parse throw from the same call. The behaviour to pin down is simple. Each affected request path should send one request with the same URL and key/value pairs, and SaleManager should show the same remaining time.